Nothing in the Oracle tests covers a workbook where one Smart View sheet is missing a dimension its cube needs. For example, a second sheet may have no Scenario in its point of view. When that happens, the problem should be reported in the calculation's additional report details and not thrown as an exception. The other sheets in the same workbook should still calculate normally. We need a test that holds this down, so that one broken sheet can never quietly block or fail a whole multi-sheet workbook.

The test helper SmartViewBook always builds a new Workbook with a single sheet named "Report". That sheet carries HyperionPOVXML with Scenario=Actual, SheetOptions and ConnPOV. Calculate runs the single calculation service, asserts there are no exceptions, and asserts that AdditionalReportDetails is empty, so every test is forced to be clean. To test a bad sheet sitting next to a good one, I need two things from the helpers. The first is a way to add a second Smart View sheet with another name into an existing book. The second is a way to tell Calculate that I expect details to be reported.

The smallest change that fits is to give SmartViewBook an optional book, defaulting to null and then set with ??=, plus a sheet name that defaults to "Report". Existing callers keep their exact behaviour. Nesting the calls, SmartViewBook(SmartViewBook(), "NoScenario"), gives two identical sheets. For Calculate I add a clean flag, default true, and assert that string.IsNullOrEmpty(AdditionalReportDetails) equals clean. Without a clean run there is no point in just skipping the check. The dirty case should also prove that details really were produced. The price is that the old failure message, which printed the details text, goes away. Assert.Empty(result.Exceptions) stays unconditional, because the whole point is that a missing dimension is reported and not thrown. Calculate still returns the "Report" sheet.

The new test removes HyperionPOVXML from the NoScenario sheet. It then asserts that details are present and that Report!B2 still gets 100, the same value the basic test probably expects for Actual. Whether the service already behaves this way, or whether it currently aborts the whole workbook, still needs a look at the calculation code. If it fails, the fix belongs there, not in the test.